Every new display ships with default user fonts, but nothing checks that they stay usable. They have to pass the user-font dialog's height check, and the half-height font has to stay proportional. Without a test, a broken default font file would go unnoticed until a user tries to add it.

The existing test in this fixture already loads the SX502 font set and checks the upper-part bytes of characters such as 'Ü' and the space. It says nothing about the default user fonts that SX502FontDisposer supplies. The test also has a `fonts` object, next to the `set` whose upper parts it checks, and `fonts` exposes AddUserFont and GetUserFont. Rather than write a separate fixture, I want to extend this test so it checks them through that `fonts` object. Going through AddUserFont with the FontHeight value is the same height check the dialog relies on, so its boolean result is what should be asserted.

The test builds both paths with FontDir. It should assert that ACALA7P is accepted as UserFontHalfHeight and that ACALA14 is accepted as UserFontFullHeight. For the half-height font, proportionality is checked by requiring that the width of 'i' is strictly less than the width of 'M', read back through GetUserFont with the same path. A narrow/wide pair is the minimal signal and does not depend on exact pixel widths. Probably nothing in the production code needs to change for this.